Two bugs need fixing. The 4x4 matrix-to-pointer conversion returns a pointer whose data can be garbage after a garbage collection. Random downsampling of a perfectly flat scan, such as a floor at z = 0, does not return. Both should give correct results reliably.

Today ConvertMat2Ptr_4x4 builds a managed float array, pins it in a fixed block and keeps the address after the block ends. Once the pin is released, nothing keeps the array alive or in place. A collection can then move or free it, and reading through the pointer gives stale memory. Under Mono this is hidden because its collector treats stack values as roots, so the test has to keep the pointer only as a mangled number. I will copy the floats into unmanaged memory with AllocHGlobal and Marshal.Copy. That memory is not managed by the collector, so callers probably need to release it, and that still needs a look. A test should collect, then read the matrix back through ConvertPtr2Mat_4x4.

In RandomDownsample, dim1[i] is (max[i] - min[i]) / dis1. On a flat axis this is 0, which makes multiplyAccumulate1, and so translate1, zero. That probably stalls the sampling loop. Setting each axis to at least one cell keeps the product positive. The test runs a 200,000-point planar cloud and checks that it returns.